Alert commands configured with no logging (bNoLog) seem not to honour their Timeout. A slow command should be killed once its timeout passes, reported as a failure with the usual "terminated because of timeout" memo, and leave no side effects behind.

The test file already covers command alerts through FireEvent with an AlertCommandTable, and the timeout path is expected to give a FAILURE status and a memo containing "is terminated because of timeout". What has not been pinned down is the bNoLog branch. That branch probably launches the process without redirecting or capturing output, so it may return before the wait and timeout logic runs. It may also report a timeout while leaving the child running. I still need to look at the command executor to confirm which of these happens.

The test I want runs /bin/sh with a short sleep and then writes a marker file, using Timeout = 1 and bNoLog = true. It asserts the FAILURE status and the timeout memo. Then it waits past the sleep and asserts the file was never created. That last check is the one that matters: a reported timeout is not enough, because the process must really be killed, and killing it means the shell child is stopped too.